The parent-announcements screen does not work as it should. When a user picks an image, the image is shown in the editor and the preview, but it is never attached to the announcement that gets saved. The screen's image loading, its success message, and its Cancel and Back buttons also call helpers that do not line up with those the rest of the main form uses. Back also sends the user somewhere different from other screens.

Announcements should save with their chosen image. Cancel should return to the welcome screen, and Back should return to the dashboard, as the other screens do.

When the user picks a file, the announcements page reads its bytes and calls LoadProductImageFromBytes on both picAnnouncementImage and picAnnouncementPreviewImage. On publish it passes announcementImageUrl to InsertParentAnnouncement, but nothing on this path sets that value from selectedAnnouncementImageLocalPath. So the picture can appear in the preview and still be missing from the saved record. After a good save it calls AppMsg.Information. Cancel calls ShowHome and Back calls ShowPreviousPage. Those names probably do not match what FrmMain and AppMsg actually provide, and other screens show the same kind of drift: ShowMainTiles, ReturnToMainPage, LoadMainDashboard and rn() are all used as back targets in different places.

I will fix the image first. Right before the insert, I will set announcementImageUrl from UploadAnnouncementImageLocal(selectedAnnouncementImageLocalPath). That way the stored value is whatever the upload step returns, not a raw local path. I am putting the upload after validation and just before saving, not in the file-picker handler. If it ran in the picker, every time a user chose a file and then changed their mind, a file would be uploaded for nothing. For display, I will set each PictureBox's Image from CreateImageFromBytes. Each control gets its own Image instance, so disposing one does not break the other.

Navigation should work the same way on every screen. Back will call btnBackToDashboard_Click, the handler the other screens are moving to. Cancel will call ShowWelcomeScreen. For consistency the success message becomes AppMsg.Info, which matches the Warning and Error calls already used on this page. I am not adding new local wrappers. Shared entry points keep the behaviour in one place, whereas wrappers would let this screen drift from the others again.

There are some edge cases. If no image was chosen, selectedAnnouncementImageLocalPath may be empty or Nothing, so UploadAnnouncementImageLocal needs to return an empty or null URL in that case, not throw. I still need to check that. If the upload fails partway, the publish button has already been disabled. I need to confirm whether the failure path re-enables it the way the "not ok" branch does, or whether an exception skips that. The same bytes go to two decoders, so an unreadable file should reach the existing catch and show the Arabic error message.

A test should publish one announcement with an image and one without. The first should store a non-empty image URL and the second an empty one. It should also confirm that picking an image shows it in both the editor and the preview. Cancel should land on the welcome screen, Back should return to the dashboard, and a good save should show the success message and then rebuild the page with an empty form.